The temperature instrument's code-behind has some needlessly wordy spots. The current-temperature label is set through a throwaway local string in two places, and the bounds property builds a Rect one field at a time. The code should be tidied so it reads more directly. What the control displays and the bounds it reports must stay exactly the same.

The constructor builds a string named currenttemp from PhysicalUnits.Temp(10.0), a space and PhysicalUnits.Temp_Symbol, then assigns it to CurrentTemp.Content. The update method does the same with the formatted rov.watertemp value. In both places the local variable has no other use. I'll assign the concatenation straight to CurrentTemp.Content. The string is built the same way, so the label text doesn't change. The Rect getter news up an empty Rect and then sets X and Y to 0 and Width and Height from this.Width and this.Height. The four-argument Rect constructor takes the same values in that order, so I'll return that directly.

The rest of the method stays as it is: the min, max and average displays and the order of count++. The comment saying the increment must follow the average calculation still applies, so I'll leave the increment where it is. One thing to check is whether Rect's constructor throws on a negative width or height where setting the properties might not. Both paths probably reject negative sizes, but I'll confirm. A test should check that the label text and the returned rectangle match what they were before the change.